Uploading a save to the cloud and downloading it back does not return the same player. Stamps, the bag of holding contents, the refill-cancel count and familiar names do not survive the trip, and the bag of holding materials count never loads even when present. The save time the cloud holds can also lag behind the one stored locally after a partial save, so deciding which copy is newer goes wrong. A save uploaded with the S key should download back whole, with matching save times, so players never lose progress when syncing between devices.

The partial save routines in cPlayer (the one that ends with the save-time comment, the bag of holding save, and the mana save) each write a fresh "playerSaveTime" into CloudPrefs from System.DateTime.Now.ToFileTime(). None of them updates mSaveTime. The comment says mSaveTime ordering against the cloud should reflect the latest write, but after a partial save only the stored string moves and the field stays old. Anything that later uploads mSaveTime, or compares it with the cloud copy, sees a stale time. I will compute the file time once, assign it to mSaveTime, and write that same value to CloudPrefs, so the field and the stored string always agree.

The upload builder that fills privateData is missing fields that the download side already expects or that the player owns. The download path parses "playerBOHGems", "playerBOHGold", "playerBOHMaterals" and "playerRefillCancelCount", but none of them is ever added on upload, so they come back as whatever the lookup gives. mStamps is not uploaded at all. I will add "playerStamps" next to the materials, the three bag of holding values next to the daily environment, and "playerRefillCancelCount" with the other interstitial and ad counters. The key names must match the ones the download reads character for character.

On the download side there is a plain typo: "playerBOHMaterals" instead of "playerBOHMaterials". Even once the upload writes the correct key, materials would never load unless I fix it. The familiar loop restores level and break for each index but not the name, so I will assign mFamiliarName[i] from "playerFamiliarName" plus the two-digit index. I still need to confirm that the upload writes that key in the same "D2" format, and that the download reads "playerStamps" back into mStamps. The test depends on the stamps round trip, so if the read is missing it has to be added too.

I could rebuild the cloud format around a single list of keys shared by upload and download, which would stop this kind of drift. That is a bigger change to a format already stored for existing players, though. Fixing the specific missing and misspelled keys keeps every existing key as it is.

The edge case that worries me is older cloud profiles that were saved before these keys existed. If mPrivateProfile is a dictionary read with the indexer, a missing "playerFamiliarName01" or "playerStamps" would throw rather than fall back. The BOH and refill keys are already read this way and have never been uploaded, so probably the lookup tolerates absent keys, or download of those profiles is already failing. I need to check how mPrivateProfile handles a missing key before relying on it. The public "playerSaveTime" is presumably taken from mSaveTime when uploading, which is why keeping that field in sync matters. That also needs a look.

The test should drive the real flow. Set mStamps to a known value and call SavePlayerData. Upload with the S key and assert uploadSuccess. Download the profile and check that its public "playerSaveTime" equals the CloudPrefs string. Then clear mStamps, call OnDownloaded with the downloaded profile, and assert that the stamps come back and the status is downloadSuccess. Bag of holding and familiar name checks would be good additions too.